The Soundex encoding helpers are hard to read and maintain. Parameters and locals carry meaningless names such as a, a2, others, ansr, ans_1 and ans_2, and the per-character lookup goes through a nullable char for no clear reason. Several other helpers in the same namespace have the same problem, including the property-comparison check used for copying objects and the conversion from the Nautilus verification error. Please make this code readable with clear names and simpler expressions, without changing any results. Callers depend on the exact codes these methods produce.

Today the public entry upper-cases the phrase, passes it to SoundexEncode, stores the result in a temporary and returns it. SoundexEncode keeps only the letters of the input. If that leaves nothing, or none of the letters is in the "BFPVCGJKQSXZDTLMNRAEIOUHWY" table, it returns Soundex.Empty. Otherwise it keeps the first letter, strips labial matches from the whole string and drops the first character of what remains, and then applies the labial, dental and nasal regexes to the joined string. After that it maps each remaining character to a digit with SoundexEncodeChar, drops zeros, collapses runs of the same digit, appends Soundex.Empty and cuts the result to four characters. SoundexEncodeChar looks up the character's index in the letter table and reads the matching digit, wrapping it in a nullable char only to turn it back into '0' when the index is missing. The logic works. The trouble is that names like a2, ansr and ans_2 hide what each stage holds.

My plan is to rename and not restructure. The names will follow the stages: phrase, letters, soundexLetters, reduced, code, letter and codes. I will drop the one-use temporaries and return the final expressions directly. In SoundexEncodeChar, a single conditional that returns codes[index] or '0' does exactly what the nullable round trip did. I considered going further: merging the two copies of the letter table, dropping the second ToUpper, or rewriting the long Regex.Replace chain. Each of those risks a small change in output and makes the change harder to check, so I keep the algorithm exactly as it is. The membership test also still matters, because Char.IsLetter accepts letters that are not in the table.

The same cleanup applies to the neighbouring helpers. In SmartCopy, CheckProp carries a type parameter T1 that it never uses, and its body is a chain of nullable-bool ternaries and flag assignments. I will reduce it to plain && and || logic with the same meaning: the source value is non-null and non-empty, and the target value is null or differs as a string. Removing T1 means its caller has to change from CheckProp<T, object> to CheckProp<T>. The implicit conversion in VerificationError only gets clearer parameter and local names.

Tests should fix the current outputs before the rename and check that they match afterwards. For Soundex the cases are: an empty string; input with no letters; letters that are not in the table; a single letter, where the code is the letter plus "00" and then padded; names whose adjacent letters share a digit, to exercise run collapsing; and long names, to check the cut to four characters. For CheckProp the cases are a null source, an empty-string source, a null target, equal values and differing values.